Every data-access method in the DalviTra layer sets its own SQL command timeout to a hard-coded 600 seconds. That value is copied across many classes, so tuning how long queries may run means editing and redeploying dozens of call sites, and a missed site quietly keeps the old value. The goal is one shared timeout that all these stored-procedure calls follow, so it can be adjusted in a single place and applied consistently.

Right now each method builds its own SqlCommand or SqlDataAdapter and sets CommandTimeout to the literal 600. That holds in this file's list select, insert, detail select and update paths, and in the adapters and commands across the other classes too: haulier, product UOM, sales invoice frequency, shelf life, control data, and others. Nothing ties these together. The number is just repeated. The connection string already comes from Database_Connection, so that class is the natural home for a shared timeout. Adding a GlobalTimeout member there and pointing every site at it keeps the pattern callers already use.

I'm choosing a value on Database_Connection over a base class or a helper that creates commands. The code builds commands in several different styles: adapters from a connection string, adapters from Database_Connection.SQLConnection, and commands inside using blocks. A property fits all of them without restructuring anything. GlobalTimeout should probably start at 600 so behaviour stays the same until someone tunes it, though its definition still needs a look. I'll also search for any remaining 600 literals in files I haven't touched. A test should check that a created command picks up Database_Connection.GlobalTimeout, and that changing that value changes the timeout on newly built commands.